Merging a device package into the local install has several faults. When replacing a local file fails, the local DeviceInfo.xml is deleted instead of being left alone. A product caption containing "&" is written back unescaped, which breaks Products.xml. A local external manifest that lists no files makes the device comparison fail. Duplicate file names can hide a real difference between manifests. Local DeviceInfo.xml, Products.xml and language files should survive a failed merge unchanged, and the merged output should stay valid XML. The tests should cover all of these cases.

The merger code is being fixed in several places. The DeviceInfo replace path now deletes the temporary file instead of the local DeviceInfo.xml. The products serializer closes its temp writer when it fails. Product attributes go through SecurityElement.Escape. Every ExternalManifest the parser creates starts with an empty file list. The manifest comparison now counts how often each file name occurs instead of only checking that it is contained. This test file has to pin each of those down, or they can quietly regress.

The existing DeviceInfo merge test writes a local device with Editions and AutomaticInstall but no ExternalManifests. As a result, the manifest-comparison path never sees a manifest without files. Before the fix, a manifest with an empty LocalFiles element probably kept m_pFileNames as null, and the comparison's Count access threw. I am adding an ExternalManifest named Drivers with an empty LocalFiles element to the local DeviceInfo.xml in that test. The test's expected outcome must still hold once the parser gives that manifest an empty list. I still need to check how the package-side pPad declares its manifests, so I know which comparison branch this reaches. The duplicate-name case ({a,a} against {a,b}) would deserve its own test later. I am not folding it in here.

For escaping, the products round-trip test is the natural place. The package caption becomes "Game &amp; Pad", and so does the expected merged line. Before, the reader would have decoded the entity to a bare "&", the writer would have put it back raw, and the merged file would no longer match and would not parse as XML. Keeping the entity in both the input and the expected output checks that reading and writing together are lossless. Only the caption is exercised, and I accept that. Name, navigate and inactive_opacity go through the same escape call.

The main new test is MergesLeaveLocalFilesWhenReplaceFails. It sets up a local and a package version of DeviceInfo.xml, Products.xml and German.txt that really differ. HomeDirectory goes from Pad to Pad2, the opacity value goes from 0.4 to 0.9, and k1 goes from "alt" to "neu". A successful merge would therefore be visible. To force the replace to fail without mocking the file system, I create a directory at each target path plus ".bak", with a child directory "x" inside so it is not empty. The replace call then cannot use its backup path and throws. This relies on the merger passing exactly that ".bak" name as the backup argument for all three files. That is probably right, but I still need to confirm it in DoFormatDevInfoXML, DoFormatProductsXML and DoFormatLangFiles.

After running all three merges, the test asserts that each local file still has the content it had before. It reads DeviceInfo.xml and German.txt as full text, and compares Products.xml line by line against mLocalProducts. This catches the old DeviceInfo behaviour of deleting the local file. It also covers the language path, and I still need to check that its catch block leaves the local file in place and not a temp file or nothing at all. The test does not check that the temporary files are gone. It also does not check that the failed products merge leaves the temp writer closed; an open writer would probably only show up as a locked file in cleanup or a later merge.

One edge case is test cleanup: the ".bak" directories must be removed with their children, so I should check that the fixture deletes recursively. The new test also depends on System.Linq for Select over mLocalProducts, which the file probably already imports.